Groups and accounts get their allowed-printer and per-printer charging (layout) settings from their parent group only in one place: the path that restores a group from domain-management data. Groups and accounts created or revived through other paths can miss these settings. Every group and account added should inherit these settings the same way it already inherits limits and trace settings, whatever path created it.

Right now, after `CUserInfo.AddGroup` and `FindInGroupRelation`, this restore path calls `SaveGroupAllowPrinter` and `SaveGroupRyoutSetting` itself. In the account loop it calls `SaveAccountRyoutSetting` and `SaveAccountAllowPrinter` after each `AddAccount`. The Japanese comment says the aim is to match groups built by user-info retrieval. Having each caller remember this is fragile: any other caller of `AddGroup`/`AddAccount` depends on doing the same. Meanwhile `AddGroup` already rewrites `SaveGroupLimit` and `SavePageGroupTrace` at its end on every call, including revival, and `AddAccount` does the same with `SaveAccountLimit` and `SaveAccountTrace`. So the printer and layout saves belong beside those.

I'm moving the four calls into the end of `AddGroup` (using its own parent and group IDs) and `AddAccount` (using nGroupID, account and domain). Then I'm dropping them here. Leaving them in would run each save twice, which is probably harmless since the rows are deleted and rewritten, but it is wasteful and misleading. The order now becomes limit, trace, then printer/layout, after the SubManager push-down. Other callers of these methods should still get a look in case they also call the saves themselves. A test should restore a group with accounts and check that exactly one set of allowed-printer and layout rows matches the parent. It should also check that a revived group or account gets these rows rewritten too.